When a grid has more than one dimension across, or more than one down, those on-grid dimensions are not offered in the dimension controller's off-grid list. Users need to reach them from that list as well, without losing their place in the across or down groups.

Today, while building the dimension controller data, the switch on a dimension's position adds only Off dimensions to OffGridDimensions. An Across or Down dimension goes into its AcrossDimensionGroups or DownDimensionGroups entry only when its PositionIndex is 0. Any other Across or Down dimension lands in neither list, and the off-grid list never holds an on-grid dimension. My fix is this: when dimensionAcrossCount is greater than 1, every Across dimension is also added to OffGridDimensions. Down dimensions get the same check against dimensionDownCount. The existing group placement stays as it is, so the grid layout does not change. The added entry does not depend on PositionIndex, which means the PositionIndex 0 dimension shows up in both places. When the count is 1 or less, the behaviour is unchanged.

This breaks an assumption. OnGridDimensionsOfSeveralGroupsAreNotOffGrid asserts that every entry in OffGridDimensions has Position Off, and that no longer holds, so the test has to go. Anything else that treats OffGridDimensions as purely Off dimensions probably needs a look too. The comment about the group index not being 0 does not match the count check exactly, and what the counts measure is worth confirming. A replacement test should check two cases with several down dimensions, and the same for across. The groups must still hold the PositionIndex 0 dimension, and the off-grid list must contain those dimensions. With a single dimension on an axis, nothing extra should appear.